The menu strip on the browser window has a top-level "Menyular" entry whose dropdown contains "Yeni Pəncərə" plus the two theme items. In the form's code, the names are swapped. The "Menyular" parent is called the "new window" item, and the real "Yeni Pəncərə" entry has a trailing "1" on its name. Each click handler is named after the wrong item. This makes the form confusing to maintain and makes it easy to wire behaviour to the wrong entry. The controls and handlers should be named after what they are, and the menu should look and behave exactly as it does today.

Right now the form builds a single top-level ToolStripMenuItem with the text "Menyular" and size 81×24, and puts it into menuStrip1. Its dropdown holds three items: a child with the text "Yeni Pəncərə" and size 180×24, then açıqTemaToolStripMenuItem, then qaranlıqModaKeçidEtToolStripMenuItem. The parent field is yeniPəncərəToolStripMenuItem and the child field is yeniPəncərəToolStripMenuItem1. Their click handlers follow the same pattern. The parent's yeniPəncərəToolStripMenuItem_Click is empty, and the child's yeniPəncərəToolStripMenuItem1_Click creates a new Bakumium and shows it.

The cause is plain naming drift. The designer probably named the first item after whatever text it had when it was created, and later its text became "Menyular". A second item then got the intended "Yeni Pəncərə" name with a "1" suffix to avoid a clash. Nothing is functionally wrong, but anyone reading the code-behind sees a handler called yeniPəncərəToolStripMenuItem_Click that does nothing, next to a "1" variant that does the real work. That is exactly the kind of thing that leads to edits landing in the wrong place.

I want each name to match its visible text. The parent becomes menyularToolStripMenuItem, and the child takes back the clean name yeniPəncərəToolStripMenuItem. Its handler yeniPəncərəToolStripMenuItem_Click now holds the window-opening code. A menyularToolStripMenuItem_Click stays empty for the parent. I could simply drop the parent's empty handler and its Click wiring instead. But keeping a same-shaped pair keeps the rename purely mechanical, and it leaves the form's behaviour byte-for-byte the same: the parent still has an empty handler, and the child still opens a window. Removing the dead handler can be a separate decision.

The tricky part is that the name yeniPəncərəToolStripMenuItem survives but changes meaning, from parent to child. The compiler will not flag any other place that still refers to the old parent by that name. It will quietly bind to the child instead. So before finishing I need to search the rest of the project for yeniPəncərəToolStripMenuItem, and for the "1" variant, which should then fail to compile, which is good. The theme-switching code or anything that styles the menu strip probably deserves the closest look, since it is the likeliest to touch the top-level item. The .resx for the form may also carry entries keyed by control name, and that needs checking.

Along with the designer file, the code-behind has to change at the same moment. The old parent handler becomes menyularToolStripMenuItem_Click, and the child's handler takes the name yeniPəncərəToolStripMenuItem_Click. Otherwise the designer's event wiring will point at methods that no longer exist, or at the wrong ones. The field declarations at the bottom of the designer file are renamed to match. Text, sizes, dropdown order and the two theme items stay exactly as they are.

There is no automated UI test here, so the check is manual and should pin down behaviour rather than names. The menu strip still shows a single "Menyular" entry. Opening it lists "Yeni Pəncərə" and the two theme items in the same order. Clicking "Menyular" only opens the dropdown and spawns nothing. Clicking "Yeni Pəncərə" opens exactly one new Bakumium window. A clean build with no leftover references to the "1" name confirms that nothing else still points at the old fields.